This test class carries its own private helper for looking up a player's castle, even though the shared TestWorld test utilities already provide a castle lookup by player. Having two definitions of the same thing invites drift: if the shared lookup's behaviour ever changes, these tests would quietly keep using the old rule. The tests here should get a player's castle the same way other world tests do, with no private duplicate left in the class. Test behaviour and assertions should stay exactly as they are.

Right now the class defines a private static CastleOf(Player) that returns player.castles.Single(). It is used in several places. The dwelling-construction test uses it to fetch CreatureBarracks1, check CanBuildBuilding and read the level of Player(1)'s castle. The recruitment test uses it to read DefendingUnit.creatures and the dwelling count. Two of the unit-pickup tests use it to grab the castle and its garrison. Meanwhile TestWorld, which these tests already use for Count(garrison, "Wolf"), appears to expose a CastleOf of its own. That makes this private copy redundant.

The fix I want is to delete the private helper and point every call site at TestWorld.CastleOf. The alternative would be to keep a private one-line forwarder so the call sites stay short. But that keeps a second name for the same concept in this file, and a reader would still have to check whether it does anything different. Qualifying the calls with TestWorld makes it obvious where the lookup lives, and it matches how the class already calls TestWorld.Count. The cost is a little extra verbosity on lines that already chain GetBuilding or DefendingUnit, which I think is acceptable.

The one thing I still need to check is that TestWorld.CastleOf has the same semantics as the local version. The local one uses Single(), so a player with zero castles or more than one throws. If the shared helper uses First(), or picks a castle some other way, the dwelling test's claim that Player(1)'s castle stays at level 1 could silently hit a different castle. It could also stop failing loudly on a bad setup. The signature also has to take a Player and return Castle, since the results are assigned to Castle and cast to CreatureBarracksBuilding via GetBuilding. Nothing outside this class should depend on the private helper, because it is private.

No new test is needed. The existing assertions are what has to hold: the dwelling at level 1, CanBuildBuilding false afterwards, five recruited creatures in the garrison, a dwelling count of 1, zero gold, and the garrison wolf counts in the pickup tests. If these all pass unchanged after the switch, the shared helper resolves the same castle the private one did.